The Tank enemy stores its smoothed hull heading in a field misspelled `LAST_RORATE`. The HeloCopter and Plane enemies carry the same typo in the same field. The wanted outcome is the correctly spelled `LAST_ROTATE` across all three enemy classes, with no change in behaviour. This keeps the shared heading-smoothing code readable and easy to search for, and avoids spreading the misspelling further.

In Tank, `LAST_RORATE` is a private Vector3. `Start` sets it to the initial facing toward `MOVE_TARGET`: 180 plus 57.3 times the Atan2 of the position difference. `XoayToNong_toMOVETARGET` then blends it 0.9/0.1 toward the target heading each call and writes it to `transform.localEulerAngles`. The name is plainly a misspelling of "rotate". HeloCopter and Plane declare their own private field with the same misspelled name and use it the same way, with a 270 offset and, for Plane, 0.5/0.5 weights. So I rename the field in each class rather than pulling it up into `Enemy`. Moving it would be a structural change, and the offsets and smoothing weights differ per class anyway.

The field is private to each class, so nothing outside these files should refer to it. I'd still search the project for `RORATE` to be sure, including in any serialized data, though a private non-serialized field shouldn't appear there. The arithmetic, the 0.9/0.1 weights and the turret line that follows stay exactly as they are. There is no behaviour to test beyond the project compiling and tanks turning as before. The same cleanup pass also fixes other misspelled identifiers elsewhere, such as `audtoshot` and `nemey`.